The test classes each carry their own copy of the helper that runs a validity check and returns its numbered error list. Those copies drift, and the copy for the tax-declaration parts ignores whether the check passed. Several classes also depend on a French-culture base class, a "Common" collection, or a namespace they no longer need. The wanted outcome is one shared way to collect check messages that also confirms the pass/fail result, with these declaration tests using it and no longer inheriting the culture base.

In the tests for the Télé@ctes parts, the private helper `_Erreurs` takes a `cDeclaration_Fiscale_Type`. It creates a `cStringBaseException`, calls `IsValid(ref erreurs)` and returns the numbered list of messages, discarding the boolean that `IsValid` returns. The database location tests have their own copy, built on a `Controle` delegate. `cActeVenteTests` already has a better version that asserts the expected result before returning the list, but it is private. The duplication lets a declaration that reports failure with no message, or success with messages, slip through unnoticed.

I will make the `Controle` delegate and `_Erreurs` in `cActeVenteTests` internal and call them from here with the method group `declarations[n].IsValid`. That needs `IsValid` to match `bool (ref cExceptionBase)`. The old helper called it with just the error ref, so it should, though the bool return type still needs a look. The first declaration, dated 1991, is expected valid with an empty list. The second, the effect still being published, is expected to return false and to contain the message about the invalid act date naming the "3ème effet relatif". Asserting false there fixes both the outcome and the text.

Alongside this, the class stops deriving from `cCultureFr`, and the `CyteNor.Tests.Immeuble` using goes, since the test double moves to the root `CyteNor.Tests` namespace. French culture is probably now set once for the whole run rather than per class. I need to confirm that, because the French date and message texts asserted here depend on it. The same culture and `[Collection("Common")]` cleanup applies to the other test classes.